On devices whose locale groups digits with a dot, such as German, the top coin counter breaks once the round's coins pass 1,000. Adding more coins should still count the label up from its current value, for example from 1.500 to 1.505.

CoinLerpProc gets its starting value by reading _coinLabel.text back. It strips commas and passes the result to Convert.ToInt32. The label is probably formatted with the current culture's group separator. Under de-DE that separator is a dot, so "1.500" still contains a dot after the comma removal. Convert.ToInt32 then throws, and the count never reaches _stageManager._coin.

Hard-coding a dot as a second character to strip would only fix the locales I can think of. Instead I parse with Int32.Parse using NumberStyles.Integer plus AllowThousands and CultureInfo.CurrentCulture. That way the parse matches whatever separator the label was written with. Values under 1,000 have no separator and still parse. The label still has to hold a plain grouped integer, and I update the comment to say so.

A test should switch CurrentCulture to de-DE and set the coins to 1500. It then adds 5 and checks that the Coin label reads "1.505". It must restore the original culture afterwards.